When picking a colour with the standard Windows colour dialog, pressing Cancel still changes the control's colour to whatever the dialog holds, so cancelling fails to leave the colour untouched. The program's own colour chooser should also open attached to the control's window. Cancelling must keep the colour as it was.

When fenetreWindow is set, the click handler calls colorDialog1.ShowDialog on the sender's form and then always copies colorDialog1.Color into this.Color, whatever the user chose. The return value is ignored, so Cancel is treated like OK. The fix is to compare the result with DialogResult.OK and assign the colour only then. vPanel.Focus() still runs either way. I am not resetting colorDialog1.Color after a cancel, because the control's colour simply stays as it was. A test should open the dialog, cancel it, and check that Color is unchanged. It should also accept a colour and check that it is applied.

In the other branch, the chooser form fcouleur already has its Owner set to this.FindForm(), but ShowOwned() is called with no argument. I will pass fcouleur.Owner explicitly so that it opens against the same window. That depends on the ShowOwned overload that takes an owner, which I still need to confirm in the form base class. FindForm() may return null, and what ShowOwned does with a null owner also needs a look. That branch delivers its result through Fcouleur_Closed, so that handler probably needs its own check for cancelling.